Page headers and footers set on a sheet come out wrong in the saved Excel file. Readers misread their character count and encoding, so the text appears garbled or does not load. Excel and other readers should show exactly the header and footer text that was set.

The header and footer record builders store the number of bytes from offset 7 to the end of the record as a 16-bit value at offset 4. That value is RecLen - 7, which is the data byte count plus one. Byte 6 is left at zero. In BIFF8 these records hold a unicode string made of a 2-byte character count, a 1-byte flags field and then the characters. mHeader and mFooter hold UTF-16 bytes, so the count at offset 4 should be the number of characters. The flags byte needs bit 0 set to mark the text as uncompressed UTF-16. At present a reader takes the string as 8-bit, with roughly twice the real length plus one. I will write CShort(mHeader.Length \ 2) (and the same for mFooter) at offset 4 and set retval(6) = 1. The record length at offset 2 stays RecLen - 4, and the trailing zero byte stays as it is.

The test reader needs to parse records &H14 and &H15 the way it parses other strings: read the count, check the wide flag, then decode the characters. It should skip empty records. The writer test should set a centered header "Vendite" and a right-aligned page number in the footer. It should assert that the header reads back as "&CVendite" and the footer as "&R&P". With those two entries added, the cell count rises to 7.